The test host page does not behave like a browser after a save. When an event asks the client to refresh the form, the host only returns the event's own post-back output. The tests therefore check a modal-hide script instead of what the user actually sees next. The host should redraw the form the way the runtime's client does, keeping the event's messages, so the tests can check real field values. That includes making a second change on the page a save returns.

The test fixture's cleanup is also too broad. Deleting every `ProyId LIKE 'T%'` and every audit row that mentions `TProy` can remove data the tests never created. Cleanup should touch only the tests' own rows.

Today `HostPage` handles a POST whose event starts with `W0002` by preparing the component and running `componentprocess`, then drawing it. Any other request prepares and starts a fresh component before drawing. The messages come from `context.ComponentMessages.Values`.

After a successful insert, that draw is just the event's response. It carries the `<script>$('#MYMODAL').modal('hide')</script>` text block that the test in `JobTests` matches. The runtime's client would react to the queued refresh by drawing the form again for the same id and mode. The host skips that step, so nothing the tests see reflects the form state that follows a save or delete.

In the host, I ask the context whether the event queued the form's refresh, using `WillRefreshForm`. If it did, I keep the event's message list, which is the `W0002` entry of `ComponentMessages`. I then cut the output back to `messagesAt` and create a new `trnproyectos`. After that it goes through the same `setjustcreated`, `componentprepare` and `componentstart` path as a plain GET. The messages shown are the saved event list plus whatever the fresh draw adds, in that order, so the save message stays above.

I could have made the test client issue a second GET after each save. That would lose the save's messages, and every test would have to know which events refresh. Doing it in the host mirrors the client once. When no refresh is queued, as with a refused post, the draw still follows the process without a new start. In that case the combos must not end up with duplicated options, so `RuleTests` checks that each `<select>` lists each value once after the "Hay más de un registro" refusal.

The tests then pin down the new behaviour. After an insert in `INS` mode, `PROYID` and `PROYNOM` come back empty. After an update, the page shows the new name, `PROYESTADO` "5" and `PROYPERTOT` "2" (trimmed, since the value is padded). The second update no longer reopens `TJ4,UPD`; it posts on the page the save returned and must produce the same success message. That shows the redrawn page carries usable hidden state. After a delete, the fresh draw of `TJ5,DLT` finds no row, so the messages are exactly "El registro no existe" and `PROYNOM` is empty.

I also add a case to the forbidden-post test. `FormClient` now takes an optional cookie: a client built with one sends `GX_SESSION_ID` with that value and keeps no cookies. A session the server never created, posting a hash computed without the server's key, must get `Forbidden`, and no `TJ6` row may appear.

The fixture needs matching changes. `App` gets an explicit list of project ids, including `TJ6` since a broken refusal could leave that row. `Clean` deletes from the child tables and `ACMPROY10` by `ProyId = ANY` over that list, and deletes users, clients and areas by their exact keys. `App` records the highest `AudId` at start. `Dispose` removes only audit rows above that id whose message names one of the tests' projects. Because the grid of `GraficoProyectos` is restored from the saved rows, `Dispose` clears that table just before reinserting them, and `Clean` no longer empties it.